The unit tests for the task-enable checker still refer to the old `UserBinFileFrom` values: `FromFlash`, `Merged` and `FromFile`. That enum now uses different member names, so the test project no longer builds. The tests need to use the current names. They should keep checking the same things: the default setup leaves `is_enabled()` false, and both user-bin sources that read a file turn it on.

The fixture's defaults set `user_bin_file_from` to `FromFlash` so that `is_enabled()` is not triggered. Two tests set `Merged` and `FromFile` and expect true. The enum's members are now `Atm`, `MergeUserBinAndAtmFile` and `UserBinSettingFile`, so those references no longer resolve. The FwBins builder uses the same names. It reads a user bin file only for `UserBinSettingFile` or `MergeUserBinAndAtmFile`, and it fails the build if the file is missing. I map `Merged` to `MergeUserBinAndAtmFile` and `FromFile` to `UserBinSettingFile`. The default becomes `Atm`, which is probably the neutral "ATM file only" source.

I keep the test names and assertions as they are and change only the enum values. The thing to pin down is the mapping. The default must leave `is_enabled()` false. That holds only if the checker treats `Atm` the way it treated the old flash default, so I still need to check the checker's condition. The two file-based values must return true. I also want to look for other test files that use the old enum or board-type names, since members of `ATM_BOARD_TYPE`, `ATM_ROLE` and `ATM_IO_CTL` were renamed as well.